The C# client-management code no longer builds against the current F# libraries it depends on. Several F# names it uses have been renamed or reorganised. In this file, the endpoint type alias and the raw-alarms receiver passed to the instrument info actor now point at members that no longer exist. The code needs to compile again and keep wiring the info actor's receivers and endpoint exactly as it does now, so the instrument connection path keeps working.

This file aliases EndPoint to TORRETO.FsUtilities.EndPoint.EndPoint. It builds one with new EndPoint(ip, port) and passes it to startInstActor through FSharpFunc.InvokeFast. Its type arguments already name EndPoint as the type of the second curried argument. The InstrumentInfoActor.Receivers constructor gets rawAlarms.bhh as its last argument. In the F# side the endpoint type in that module is now HostPort, and the raw-alarms field is now recv. Both references fail to resolve. The same kind of fallout shows up in related files: modules that C# must now import with using static, IDynamoDatabase becoming IDatabase, and LeakCheck becoming LeakCheckResult.

The least disruptive fix is to repoint the existing alias at HostPort and keep the local name EndPoint. That way the constructor call and the InvokeFast type arguments stay untouched. Renaming every use site would be noisier and gain nothing. For the receivers, I only swap the field name to recv. The retyped ctx.Self, the data, state and connection publishers, and the ignoring lockoutStatus actor stay as they are. I should confirm that HostPort still takes (ip, port) in that order, and that recv has the type Receivers expects. If either differs, the change stops being a pure rename. Tests mostly come down to the build succeeding. Beyond that, an integration check should pin down that starting an instrument still reaches the given host and port, and that raw alarms still arrive at the receiver.